In the meter reading form's event handlers, cancelling an add, update or delete leaks the COM form reference. When the Before handler cancels the operation, whether through a validation failure, a failed CanDelete check or an exception, the form is unfrozen but never released. The normal release happens only in the After handler, and that handler does not run for a cancelled operation. Repeated cancellations in a long SAP B1 session leave COM objects unreleased. The form reference should be released on every cancelled path, and successful operations should behave as they do now.

Today the Before handlers for add, update and delete all keep the form in TemporaryForm and freeze it. On a normal outcome add and update rely on the matching After handler to unfreeze and release it, while delete relies on it only for the release. The code's own comments say a cancelled update has no After handler to follow it. The delete comment says plainly that the form is "still released only in OnFormDataDeleteAfter". So whenever SetBubbleEvent(false, ...) cancels the operation, the form reference stays held. The add and update catch blocks already unfreeze the form before bubbling the error but never call ReleaseComObject.

For add and update, the fix goes right after the existing Freeze(false) in those catch blocks: release TemporaryForm with CylaLia.Core.DI.Tools.Memory.ReleaseComObject, before SetBubbleEvent. Delete is different, because its finally block unfreezes on every outcome, including success, where the After handler still needs the form. Releasing the form unconditionally in finally would break the success path. I'll track a local cancelled flag instead. I set it when CanDelete() returns false and in the catch, and release in finally only when it is set. Duplicating the release into both the false branch and the catch would also work. But the release has to come after Freeze(false), and finally already runs last, so the flag keeps the ordering right. I also need to update the comment so it no longer says the form is released only in the After handler.

There are edge cases. If Freeze(false) itself throws inside finally, the release is skipped and the outer catch handles the exception; I leave that as it is. The form must not be touched after it is released on a cancelled path, and that probably holds, since no After handler fires. A test should check that a cancelled add, update or delete releases the form exactly once, and that a successful delete leaves the form unreleased until OnFormDataDeleteAfter runs.